The throw-power meter in GameLogicScipt keeps its up/down oscillation state in a field named `ab`. The name says nothing, so anyone touching the meter has to work out what it means. It should be renamed to describe its role, with gameplay left exactly as it is.

The private int `ab` only matters in the block that animates `throw_power_sprit`. When fillAmount drops below 0.05f it is set to 1. When fillAmount goes above 0.95f it is set to -1. Each frame fillAmount changes by Time.deltaTime times that value. So it is the direction the power bar is moving. A name like `throw_power_direction` says that directly. I could add a comment or switch to a bool or enum, but a plain rename keeps the int field and its cast to float before the multiply. That way the behaviour cannot change.

The field is private, so any other uses would be in this same class. I still need to search the file to be sure no reference is left behind. The field starts at 0, so the bar probably stays still until one threshold check sets a direction. The rename keeps that as it is. A useful test checks that the bar still bounces between those bounds at the same rate as before.